The default report loader hides every failure. If the reporting service can't be reached, a row has no name, or any other error happens mid-build, the caller silently gets an empty or half-built list and a blank metric, and can't tell a real empty report from a broken fetch. Only a channel with no reporting endpoint should quietly give an empty result; every other failure should reach the caller. A totals row covering zero impressions must also still load, showing a zero click-through rate instead of failing.

Right now LoadDefaultReportFromAPI wraps its whole body in a catch of Exception with an empty handler, then always returns whatever it holds in reports and metric. A failed HTTP call, a deserialization error, or a null Name under groupings 2 to 5 all end the same way. The caller gets the rows built so far, possibly none, plus a default MetricModel. The comment at the return spells out the consequence: callers can't tell an empty report from a failed fetch. That is the problem I want to fix.

The one failure that is genuinely expected is a channelId outside 1 to 5. There the switch leaves url empty and new Uri throws a UriFormatException before any request is made, so there is nothing partial to return. The sibling loader in the related controller now handles the same situation with an early return when requestUrl is empty. Here I'll keep the existing try and narrow the catch to UriFormatException. That keeps the "no endpoint gives no rows and a default metric" behaviour with the smallest change inside this method. Everything else, including HttpRequestException, exceptions wrapped by blocking on .Result, and the NullReferenceException from a null Name, will now propagate. I'll update the summary and the two inline comments that describe the catch as absorbing everything, and drop the comment at the return, because it no longer holds.

Once the broad catch is gone, a latent failure in the totals block surfaces. CTR and v_CTR divide the summed clicks by reports.Sum(x => x.ImpressionComputed) as decimals. When that sum is zero, the division throws DivideByZeroException. Until now that was swallowed and the caller just lost the totals. After narrowing the catch it would become an exception for a perfectly legitimate empty-impressions report. So I'll guard both rates: when the impression sum is zero they become "0.00%". That matches the percent form the computed branch produces, with no space before the sign. The sibling file already treats a zero or null divisor as "0.00 %" in its own format, so the intent is consistent.

Edge cases. A non-success status code doesn't throw, so it still falls through to the return with empty rows; I'm not changing that here. Grouping values other than 1 to 5 give an empty Name without touching x.Name, so they still can't throw. The metric is still filled only in the last two branches and only when total is true. Under the narrowed catch, a UriFormatException raised anywhere else in the try would still be caught. As far as I can tell only the Uri construction raises it, but that is worth a glance.

Callers of LoadDefaultReportFromAPI now have to expect exceptions. I still need to look at them and decide whether each one surfaces the error or handles it. The sibling loaders are getting the same treatment, with their try blocks removed. I should check the remaining report paths for the same pattern.

Tests should cover these cases. A channelId of 0 or 6 returns an empty list and a default MetricModel without throwing. A totals request whose reports sum to zero impressions yields "0.00%" for both CTR and v_CTR. A row with a null Name under grouping 2 now raises instead of returning a truncated list. A failing HTTP call reaches the caller rather than producing an empty report.